After Replace fonts reopens the deck, the task pane's tree comes back in whatever state it was in before, so the fonts the user just replaced are not in view. The pane should open with the fonts category expanded and focused, and other categories collapsed.

Today ShowTaskPane(PaneInitialMode) ignores the mode and just calls ShowTaskPane(ThinkingAnimation.Off). So the pane that Replace fonts asks for looks the same as a plain open. The view control already has ResetMainTreeAfterReplaceFonts, which collapses everything, expands the fonts node and focuses it. Nothing calls it on this path. Files is the only mode, and only Replace fonts asks for it. So I route that overload through taskPaneManager.ShowTaskPane with a create callback that does the normal OnTaskPaneCreate and then calls a new pane-level ResetMainTreeAfterReplaceFonts. That method wraps the control call in PerformAction, the way the pane's other actions are routed. I'm not adding a separate flag.

If analysis failed, fontsCategoryNode can be null, so Expand needs a null-conditional. Setting FocusedNode to null is probably harmless, but it needs a look. The test expands the images category first, runs the replace, answers "Continue", and waits for analysis. It then asserts that fonts is expanded and focused and images is collapsed.